The space-replacement table builder bounds its character loop with a bare 65535 cast to char, and its doc comment repeats that number. Readers have to work out that this means the top char value. The bound should say so by name, with the same behaviour.

GetReplaceWithSpace walks every char from char.MinValue up to, but not including, (char)65535. It maps space separators, control characters and format characters to a plain space. The literal is the largest char value, but written as a magic number. The comment already explains why the bound is strict: a "<= char.MaxValue" bound would never end because char wraps around. So the intent is plainly "stop just before MaxValue". I'll use char.MaxValue in the condition and in the comment. That keeps the strict less-than and the same iteration count, so the last value is still skipped exactly as before.

This is the same tidy-up as in the Excel shared-strings code, where the cell length limit is getting a named constant instead of a literal. There is no behaviour change to test beyond what already exists. A test could assert that known spaces and control characters, such as a no-break space and CR and LF, map to ' '. It could also assert that an ordinary letter is absent from the table.